When the movie database resizes a downloaded poster or fanart image, it builds the save path for the prefixed copy by joining strings with a hard-coded backslash. That breaks the moment the directory form differs, for example on other platforms or with unusual directory values. The resized images should be saved next to the original with the prefix, whatever the directory looks like.

In two spots the module saves my_OutputImage at quality 85 through my_ImageEncInfo and my_ImageParam. Both build the target by concatenating Path.GetDirectoryName(my_ImageFile), a literal "\", my_ImagePrefix and Path.GetFileName(my_ImageFile). That assumes a backslash separator. It probably also doubles the separator when the directory already ends in one, and it fails in odd ways if GetDirectoryName returns an empty string for a bare file name. Path.Combine handles all of these. It uses the platform separator, skips a redundant one, and with an empty directory it just gives the prefixed file name.

I am keeping the prefix glued to the file name as one string and passing that as the second argument to Path.Combine. The prefix belongs to the file name, not to a path segment. Both blocks are the same, so both get the same fix. Other hard-coded "\" joins in the module probably need a look too. A test should page through posters and fanart after adding a movie and check that the images load, which would show that the saved prefixed files ended up where the viewer expects them.